The widget anchor binding treats the bound Vector4 values as pixel offsets, so a value like 0.25 nudges an edge by a fraction of a pixel instead of pinning it a quarter of the way across the target. The anchors should act as relative positions (0 to 1) on each side, so bound layouts actually size and place widgets proportionally.

Right now each side calls SetToNearest with 0, 0, 1 as the first three arguments and the bound component repeated as the last three. Those first three are the relative positions and the last three the pixel offsets, so the binding hands NGUI fixed relative candidates and puts our value into the absolute slots. The edge snaps to whichever of the fixed relative points is nearest, and the bound value only shifts it by a tiny pixel amount. The mapping itself stays as it is: x is left, y is right, w is top and z is bottom.

The fix is to swap the roles: pass the component three times as the relative position and 0 for all three offsets. Since all three candidates are identical, whatever SetToNearest chooses gives the same result. I keep UpdateAnchors right after so the change applies at once. The NGUI extension binding has the same inverted call and its comment already describes relative-only anchoring, so I fix it the same way. A test should check that anchors.x of 0.25 puts the left edge a quarter across the target with no pixel offset, and that 0 and 1 land on the target's edges.